The test classes carry XML documentation comments (triple-slash summary blocks) on test helpers and test methods, like the ones in OnTrackTests. Tests are not public API, so these blocks add markup noise and may lead tooling to treat them as documentation. The wanted outcome is that the explanatory text describing each test's scenario stays word for word, but as ordinary line comments. This keeps the test files consistent with the rest of the suite's comment style and easier to read.

In OnTrackTests, several members have summary blocks: the StartRun helper that describes the first chunk's pickups kit and stream kit, the stream-completion theory, AGroupLaysItsObjectsOnTheJumpArc, and the squared-distance theory. Each one wraps a single sentence in summary tags. Those sentences carry real information, such as the coin arc at 8-16, the diamond at 24, the stream at 66-96, the 1.7 s counted as 2, the jump arc formula h(1-(t-1)^2), and the rule that a stored 25 means 5 units. I want to keep all of it and drop only the XML wrapper.

The plan is to turn each summary block into plain double-slash lines. The wording and line breaks stay exactly as they are, and the opening and closing summary lines go away. I keep the comments directly above their attributes and method signatures so each one still sits next to the test it explains. I am not rewording or shortening anything, because these comments record the track layout and expected values that the assertions rely on. Changing them in the same pass would mix content edits with a formatting change. The attributes, method bodies and InlineData rows stay as they are.

Other test files probably use the same summary pattern, so I should look through them for the same conversion and apply it consistently. No behaviour changes, so no new test is needed. The existing theories and facts should compile and pass as before. I should also check whether anything relies on XML docs for the test project, such as a documentation-file setting that warns about missing comments, and adjust it if so.